The paragraph location metadata key "StartsAt" is a bare string literal in the paragraph processing code. Other parts of the FrameMaker filter that read or write this metadata can drift out of sync through typos. Refer to the key through a single shared definition.

Right now SetLocationMetadata writes para.StartLocation.ToString() into the paragraph's default context under the hard-coded key "StartsAt". Whatever reads that metadata back, whether in this filter or elsewhere, has to repeat the same literal. A mismatch there fails silently: the lookup simply finds nothing. The FrameMaker filter already has a Constants namespace, so I'll take the key from FilterConstants.StartsAtMetadataKey and import that namespace. I'm not inventing a local private const, because that would still leave other consumers holding their own copies.

The constant's value must stay exactly "StartsAt" so files already processed and any downstream readers keep working. I still need to check that FilterConstants defines this key, and to search the filter for other "StartsAt" literals worth switching over. Behaviour shouldn't change. A test should assert that a processed paragraph carries metadata under the constant's key with the paragraph's start location as its value.